The shared white colour that WhiteColor returns is meant to be AutoCAD colour index 7, but it is built as a plain "by colour" value. That means it does not behave as ACI 7. It should be a true ACI 7 colour so that it matches the other index-based colours and shows the expected white or black.

The static mWhiteColor is created with Color.FromColorIndex(ColorMethod.ByColor, 7), and the comment says index 7 is kept as one shared instance. With ByColor, the value 7 is probably not read as an AutoCAD Color Index entry. The result is a colour whose method is ByColor rather than ByAci. Code that checks ColorMethod or ColorIndex, or compares it against ACI colours built elsewhere, such as the CommonColors wrappers, would then treat it as a different colour. It would also not get ACI 7's white/black behaviour.

The fix is to pass ColorMethod.ByAci with the same index, 7. I keep the shared readonly instance and the WhiteColor accessor as they are, so callers don't change. I should still look at whether anything compares against WhiteColor expecting ByColor. A test should check that WhiteColor reports ColorMethod.ByAci and ColorIndex 7, and that it compares equal to other ACI 7 colours.